The bulk export for the BfN monitoring of habitat types (LRT) refers to enum members by names that do not match the current enum definitions. The database-specific branches use Enums.eDBMS.MSSQLServer and Enums.eDBMS.Oracle. The region file prefix uses clsEnums.eBioGeogrRegion.Atlantik. This file needs to compile against the current enum names so the export still builds the right SQL for each DBMS and still writes the ATL_ file prefix for the Atlantic region.

The export builds a WHERE clause that switches on _App.Database.DBMS. SQL Server casts Wert to VARCHAR(MAX) before comparing it with '1'. Oracle uses to_char(Wert). Every other DBMS compares Wert directly. Later, a switch on kvp.Value.BioGeoReg picks the file name prefix: ALP_, ATL_, KON_ and so on. The eDBMS members are being used under names such as MSSQLServer and Oracle, but other code in the project that switches on DBMS uses eSQLServer, eOracle and ePostGreSQL. So I align these two cases with the e-prefixed names. The Atlantic region member is probably named Atlantisch rather than Atlantik; I still need to check that in clsEnums before renaming the reference.

I rename the references rather than add aliases to the enums. Aliases would leave two names for one value and invite exactly this kind of mismatch again. One edge case matters here. If the SQL Server case silently fell through to Case Else, the query would compare Wert with '1' without the cast. So it matters that eSQLServer is the member the DBMS property actually reports for SQL Server. A test should check three things. The generated SQL contains the CAST form for SQL Server and to_char for Oracle. The plain comparison applies for anything else. A record in the Atlantic region gets a file path with the ATL_ prefix.